The XML doc comments in HistoryOverviewViewModel use stray terms like "humanObservable", "humanHistories" and "humanBusiness", plus the odd phrase "to be walked". They should read plainly in terms of participants and histories, so the documentation matches the code and does not confuse readers.

HistoryOverviewViewModel's summaries talk about a "humanObservable" seeing details, a collection of "humanHistories", and a handler "to be walked when the humanBusiness get invoked succeeds". None of these match the actual types. The property HistoryObservables is an ISortedObservableCollection of Observable.History, and SuccessAsyncHandler takes an IList of Business.History. The namespace is about a Participant. The wording is unclear and misleading, so I'll rewrite it to say "participant" and "histories". The handler summary should describe what it really is: it runs when getting the histories succeeds. I'll also fix the param description for historys.

This is documentation only. I'm leaving the parameter name historys and the existing "which is show" phrasing alone, so no behaviour or signature changes and nothing needs a test. The same kind of wording appears in StatusOverviewViewModel, so I'm cleaning that file's comments up the same way for consistency. Other view models probably deserve a quick look for the same leftover terms.